The trading panel's menu opens only bare title pages. The order book, funds and history pages never show their content, so users see empty screens. Pressing cancel before the order page has ever been opened fails, because that page does not exist yet.

Right now ClickbtnFrame works out the id and calls FramePage(id, title). That creates the container in dicMenu, but nothing ever puts the real menu page inside it, and GetNextPage is never called. The menu pages now have content: OrderBook.Main shows today's orders and handles cancel, FundPage.Main shows assets and holdings, and HistoryQuery.Main is filled in too. So I need to fill a container with GetNextPage(id) the first time it is created. I check whether the id was missing from dicMenu before the switch and present after it. That way reopening a menu keeps the page already there and does not rebuild it. Pages 3 and 5 load themselves below their title, so I leave their containers' Content alone.

The cancel path indexes dicMenu[2] straight away, casts its Content to IMergeTradeRegion and calls BtnCanCelClicked. If the order menu was never opened, that lookup throws. I open page 2 through ClickbtnFrame first, and if it still isn't there I return early. A test should cover three things: the first open of ids 2, 4 and 6 shows their page, a second open keeps the same instance, and cancel before any open neither throws nor loses the call.